When the debugger prints an integer followed by extra text, such as a pointer shown as "0x8000120 <main+4>", that trailing text is lost once the value is parsed. Callers need to know what followed the number, for example to recover the symbol name next to an address.

Today the evaluator parses a GDB value like "0x8000120 <main+4>" into an ExpressionValue.Integral that holds only the numeric Value. Whatever follows the number is thrown away. The virtual-thread evaluator wants to check whether that trailing text starts with "<" in order to read a symbol, and it cannot do that. I'll give Integral a Suffix field that holds the exact text after the number, leading space included, and is null when nothing follows. In the parser, the suffix is text.Substring(end), or null when end is negative. Keeping the suffix on the Integral itself means the integer result stays the same type, so callers don't need to parse the string a second time.

Callers that used the older parse entry points need to move to ParseFromGDBValue, passing a sensible integer size. The test runner passes 4. The Android linker-breakpoint check should pass sizeof(ushort) rather than 32. The existing test for pointers and references needs to cast the result and assert two things: Value is 0x8000120 and Suffix is exactly " <main+4>" with its leading space. The other address forms still need to give their addresses.